The consumption and catalog forms need the rations of the bill page (分部分项/技术措施) the user has open, for example to find a sub-catalog's original rations. Today they cannot reach that page's tree. When another page is open, they should find nothing rather than fail.

The static class already exposes ActiveXmDW. It returns the active document workspace of Global.AppWorkspace, or null when there is no application workspace. Nothing hands out the tree the bill page shows, so code like CatalogCommonMethod.GetMainNodesByCatalog, which takes that tree and returns no nodes when it is null, has nothing to pass in. I could thread the tree through each form's constructor, but these forms are opened from several places. A read-only accessor next to ActiveXmDW keeps callers simple and always reflects what is active now.

I will read ActiveXmDW once. I will take its ActiveExpansionView with an "as" cast to CalculateDetailView and return that view's tlItems. Null comes back when there is no app workspace, no active document, or another page in front, and the cast never throws. I still need to check that tlItems is accessible from this namespace. A test should cover each null path and the tree returned when the detail view is active.